In the SOMA algorithm, each individual's migration path toward the leader is measured in absolute world units rather than in multiples of the distance to the leader. A far-away leader is therefore never reached within the path length, and the search stalls. The path should be scaled to the leader distance, so t = 1 lands on the leader.

Right now the trace loop in SOMAAlgorithm builds the direction as the normalized vector from ind.Pos to leader.Pos. It then walks t from stepSize up to pathLength. That makes each step a fixed world-space length, no matter how far away the leader is. Standard SOMA measures the path in leader distances, with a path length like 2 meaning "overshoot to twice the distance". With a leader 400 units away and a small pathLength, the individual only crawls a few units and never gets near the leader. Dropping the normalization fixes this: t is then a fraction of the leader distance. The degenerate case where ind sits exactly on the leader behaves as before, since a zero direction means every step evaluates the start point. The clamping to dmin/dmax still applies to each point.

A test should pin this down with a bowl function x²+y². Put a leader at the origin and another individual at (400, 0), and use pathLength 2 and stepSize 1. The second individual's next position should then land near the origin, within ±50 on x, because its path now reaches the leader. Other callers that pass pathLength or stepSize in world units probably need a look too.